In the background load path of the Pages.Base control, the two delegates that are marshalled to the UI thread have meaningless names (del1, del2). Give them names that say what each step does, so the threading flow can be read and maintained without tracing through every lambda.

Inside the ThreadPool work item, the code declares two Action locals, del1 and del2, both initialised to null. When _runDeserializeOnDispatcher is set, del1 wraps the item deserialization and is run through Invoke, storing any exception in error. Otherwise the deserialization runs inline on the worker. After that, del2 wraps the final completion step, which is Invoke'd back onto the control's thread. The existing comment says that if the control is disposed or has no handle, that Invoke throws and the error is passed to DeserializeDone. The names del1 and del2 tell a reader nothing about which step is which.

I'll rename them to deserializeItems and completeLoad and leave the logic alone. That includes the odd "if null, assign" guards, which are always true here because both start as null. Removing those guards would be a separate cleanup. This is purely local, so no other file needs to change, and behaviour, including the exception paths, should stay identical. No new test is needed beyond the existing coverage still passing.